FrmInventoryFG reaches many of its commands, grids, views and combos through short alias properties like xcs, xdq, xhn or xlu. Each one only forwards to a field that already has a clear name. Anyone reading the load, save or serial-check code has to look up what each cryptic name means. For a group of these aliases I want the code to use the real field names instead, such as pMyOdbcCommandCheckProduction, cmbIncomeAccount and gvSerial. The form must behave exactly as it does now. This is a readability cleanup, not a change in behaviour.

Right now the partial class holds a long block of expression-bodied properties. Each one has a get and set that read and write a designer or form field under another name. xcs wraps pMyOdbcCommand_InventoryFG, xct wraps pMyOdbcCommand, xdq wraps pMyOdbcCommandCheckProduction, xcq wraps frmSplash, xhn wraps cmbIncomeAccount, xig wraps gv, xkc wraps gvSerialQ and xlu wraps gvSerial. There are more like these. None of them adds logic; they are pure renames. So the cost is only indirection: in the Load code, "xcs.CommandText" followed by "xed = xcs.ExecuteReader()" says nothing about which command it is.

I plan to take a first batch: xcs, xct, xdj, xdo, xdp, xdq, xdw, xdx, xcq, xhn, xjz, xjd, xig, xkc and xlu. I delete each property and rewrite every use to the field it wrapped. I am not removing every alias at once. Some, like xcu, xcw, xdb or xdg, are chained through the descriptive command names and comments. The cmdInsertHeader family forwards to them. Each of those chains deserves its own look. A smaller batch is also easier to check by a compile and a read.

Two of the removed aliases are themselves targets of other aliases, and those need care. cmdHeaderEdit forwards to xct, and cmd forwards to xdq. If I delete xct and xdq, these two must point straight at pMyOdbcCommand and pMyOdbcCommandCheckProduction, or the class stops compiling. Because the getters and setters are plain forwards, retargeting them changes nothing at runtime. Assigning through cmd still replaces the same field. The same holds for gridDetail, which already forwards straight to gcInventoryFGDetail, and for GridView1, which forwards to gvSerialQ; those stay as they are. xjz seems to have no remaining callers, so it can simply go. The compiler will tell me if that guess is wrong.

The comments need the same rewrite, or they will point at names that no longer exist. The note on the command block says that xdq checks a serial; it should name pMyOdbcCommandCheckProduction. The note on xmp mentions the layouts of xig and xih, so it becomes gv and xih. The long combo note calls xhn a header combo; it should say cmbIncomeAccount. The comment in the Load about which lookups get their own cloned list mentions xhn too.

Other files in the partial class use these names and need the mechanical swap. The Load sets connections on xcs and xct, refreshes the splash via xcq and binds xhn.DataSource. The font setup calls SetGridViewFont on xig, xlu and xkc. The connection wiring covers xdj through xdx. The serial check fills xdq's parameters and calls ExecuteScalar. The grid commit calls CloseEditor and UpdateCurrentRow on xlu and xkc. The save path sets transactions and parameters on xdx and xdw. Focus is also set on xjd. I will search the whole project for each removed name rather than trust my list, since a missed use is a build error and not a silent bug.

To test it, the build must succeed with none of the removed names left. After that, behaviour should match the current form. On open, the splash progress still refreshes, the connections are set, the income-account combo is filled and the grids get their fonts. The serial check still returns the unit through the check-production command. A save still runs the SR sum and update commands inside FrmMain.pTransaction.